Once an editor context over a DOM collection read from a file has been opened, that file cannot be opened again. Trying throws an InvalidOperationException, even after the first editor is finished with it. Releasing an editor context should close it and free its file, so the same URI can be read and edited again.

Only SledCollection releases its collection today. It implements IDisposable and removes MasterCollection from whatever repository holds it. Other DomEditorContext subclasses have no way to let go, so the collection stays registered in DomEditor.Repository. A second context over the same URI is then refused with InvalidOperationException. I want disposal to live on DomEditorContext itself, as a virtual Dispose. It closes the context through CloseContext when s_contexts still holds it. It removes the master collection only when the collection's repository is DomEditor.Repository, so a collection held elsewhere is left alone. SledCollection then drops its own Dispose and its IDisposable declaration and inherits the base behaviour. Disposing twice should be harmless because both steps are guarded.

The test writes a document, reads it with the "color" id attribute, and opens a context. It checks FindId works and that a second context over the same URI throws. After disposing the first context, a new one must open, and its MasterCollection must be the instance now held in DomEditor.Repository under that URI.